When a cart that already has a pilot gets a new plan request and that plan fails, the pilot goes back to its old owner and goal but loses its path. It then sits idle instead of carrying on with what it was doing. A failed re-plan should leave the existing pilot exactly as it was, path included.

In this loop, a cart whose pilot already exists in _pilots reuses that pilot. Before planning, the loop saves the pilot's Owner and Target. If Plan fails, a fresh pilot is simply dropped. An existing pilot gets its Owner and Target back, but its Path is set to an empty array. So the undo is only partial. A follow pilot that was moving along a valid route stops, because a failed request for a different goal wiped that route. The fix is to save Path next to the other two fields and put it back on failure, so the undo is complete.

I need to confirm that Plan assigns a new array to pl.Path and does not change the existing array in place. Otherwise the saved reference would point at changed data and I would have to copy it instead. The fresh-pilot case stays as it is. A test should give a pilot a path, send it a request that fails to plan, and check that Owner, Target and Path all keep their earlier values.